Several byte-array helpers misbehave. An image from ToImage can fail later when it is drawn or saved. Md5 ignores its UPPER flag, and its default case is not pinned to lowercase. The UTF-8 check rejects any data holding a newline (byte 10) or byte 8, so ordinary multi-line text is not seen as UTF-8. ToShort, ToUShort, ToLong, ToULong, ToFloat and ToDouble probably reverse the caller's array as a side effect, which corrupts it for any later read. Each helper should return the right result and leave its input alone.

ToImage wraps the MemoryStream in a using block and also calls Close and Dispose before returning the image from Image.FromStream. GDI+ keeps reading that stream for the whole life of the Image, so the caller gets an image whose backing stream is already gone. Later use of it, such as saving or some draws, can then fail. I will create the stream and leave it open. It will live as long as the image and be collected with it. Copying into a new Bitmap would also work, but it changes the pixel format and the metadata. Keeping the stream is the smaller change.

Md5 calls str.ToUpper() and throws the result away, so UPPER has no effect. I will assign the result back. I will also force lowercase after ToHex, because I have not checked which case ToHex returns, and "false" should then mean lowercase. In the UTF-8 scan, the early return for bytes 8 and 10 makes any text with a newline fail before the sequence rules run. Both are valid single-byte UTF-8. I will drop that check so the continuation-byte logic alone decides. I still need to look at how callers use this function, in case one relied on the rejection.

The fixed-width converters pass b straight into Flip before BitConverter. Flip probably reverses the array in place, and I need to confirm that. If it does, calling ToLong on a buffer reverses the caller's data, and a second call on the same buffer reads the bytes backwards. I will pass a copy made with b.ToArray(). That needs System.Linq in scope, which I still have to check in the usings. Array.Reverse on a clone would be the other option, but a copy at the call site keeps Flip as it is for its other users. ToInt and ToUInt, which take IsFlip, may have the same issue. I need to check them separately.

Tests should cover the following. An image from ToImage can still be saved afterwards. Md5 of a known input gives the lowercase hex by default and the uppercase hex with UPPER set. The UTF-8 check accepts "a\nb", and the existing multi-byte cases still pass. Calling ToShort or ToDouble twice on the same array returns the same value both times and leaves the array unchanged. Alongside this, the hotkey code trims the key before matching a bare digit, and UnRegist now also removes the id from keymap.